The parameter UI code in NetControlLibrary, starting with the MarkupBuilder constructors and category-building code, is cluttered with throwaway locals. Values are stored once and used on the next line, sometimes with a detour through `object` just to cast back. This makes the logic harder to follow and review. I want these spots tidied so they read directly, with no change in behaviour.

In both `MarkupBuilder` constructors, `markupBase` is copied into an `XContainer` local before `Nodes()` is called on it. That local adds nothing, because an `XDocument` already is an `XContainer` and I can call `Nodes()` on `markupBase` directly. In the category builder, the tab list goes into `z` before it is handed to `ItemsSource`. The `GetContent(cat)` result is held as `object gc` and then cast back to `ControlContainer`. I'll inline all three. The risky one is the cast. Assigning `GetContent(cat)` straight to `container` only compiles if `GetContent` already declares `ControlContainer` or a type implicitly convertible to it as its return type, so I need to confirm that signature. If it returns something wider, the explicit cast has to stay. As things stand, a wrong runtime type would throw `InvalidCastException` at the cast. With a `ControlContainer` return type, the compiler enforces that instead, so behaviour doesn't change.

The same pattern shows up in sibling files, and I'm cleaning those too:
- the `GetControls()` dictionary local;
- the `Datums` string copy in `GetDatumIds`;
- the `content`/`setupControl` double name in the receiver loop;
- the `ofType` local;
- the `view` local in `Load`;
- the `OfType<RefPositionHandler>().Select(cast)` chain, where the `Select` is redundant because `OfType` already yields that type;
- the `value` local fed into `isList`.

None of these change evaluation order in a way that matters. A test should check that building markup still produces the same tabs and containers for a category, with or without sub-tabs.